Several simplifications in the symbolic factoring code give wrong answers. Sum/difference-of-powers factoring fires on exponents that are not whole numbers, where the identity does not hold. Two negative powers are not factored as a negated sum. A negative product whose factors all cancel becomes 1 instead of −1. An inverse product that gets regrouped can come back with the wrong inversion. I want each of these to return a mathematically correct result.

Factor only applies when both terms are powers with the same numeric exponent. Today it tests that exponent through GetItemWithOptions(true, false).ToNumber() >= 2, probably on a copy with its flags stripped, and never checks that the exponent is whole. The x^n ± y^n identities need a whole n, so x^2.5 + y^2.5 gets rewritten incorrectly. I'll compare c1[1].ToNumber() directly, require it to be at least 2, and require ToNumber() % 1 == 0. Anything else falls through to the plain sum c1 + c2.

Factor orders the terms so the positive one comes first. sGN marks the case where exactly one term is negative, which is a difference. When both terms are negative, that ordering has nothing sensible to work with. The simplest fix is to handle that case first and return -Factor(-c1, -c2), so it reuses the sum path instead of adding a third branch. Two spots change in the product simplification. First, a product left with no factors is replaced by Constants.One and its sign is lost. It should become 1 or −1 from retIH[i].Negative, the same way the one-factor case already keeps the product's sign. Second, the regrouping branch copies item.Inverse onto first. Right after that, the code reapplies the whole input's sign and inversion to the result. So inversion is probably applied twice, and I'll drop the early assignment.

Tests should check these cases. Factor(x^2.5, y^2.5) stays a plain sum. Factor(-x^2, -y^2) equals the negation of Factor(x^2, y^2). A negative product whose factors all cancel simplifies to −1. An inverted product that goes through regrouping keeps exactly one inversion.